The OCR, e-mail and print buttons on the main window's toolbar show icons and tooltips, but clicking them does nothing. They should act on the checked thumbnails: OCR them into documents, send them by e-mail, or print them, so scanned pages can leave the program.

In the designer code, ocrButton, emailButton and printButton are set up with an image, a name and a tooltip, but no Click handler is wired, so the buttons do nothing. The handlers ocrButton_Click, emailButton_Click and printButton_Click go in a separate partial mainForm file. That file also holds the shared GetCheckedFiles helper, the OCR flow, which runs only when the settings dialog returns Yes, and the Simple MAPI interop for e-mail. Here I only need to subscribe each button's Click event in InitializeComponent, as the designer itself would. The cloudButton stays unwired in this step.

The handlers have to deal with an empty selection. OCR shows the "at least one" warning, and e-mail and print probably need the same check. A test should call each handler on a scanned, checked page and check the dialog or output it produces. It should also check that OCR does nothing when the settings dialog is closed with OK instead of Yes.